When a save on this screen runs, the first-period end date field ends up showing the date in year-month-day form. The effective start and end dates go back to day-month-year afterwards, but this one does not. All three date fields should keep showing day-month-year after a save, whether the save succeeds or fails. Users should not see a different format appear.

The DML routine rewrites txt_EFFECTIVE_START_DATE, txt_EFFECTIVE_END_DATE and txt_FIRST_PERIOD_END_DATE in place with Global.DMYtoYMD so the procedure gets year-month-day. Afterwards, btnSave_Click converts only the two effective dates back with Global.YMDtoDMY. So the first-period end date is left in procedure form. The cause is an omitted field, not a wrong conversion. The fix is to apply the same YMDtoDMY call to txt_FIRST_PERIOD_END_DATE next to the other two. I also need to update the comments in both places so they no longer say only the effective dates are handled.

There is one edge case worth spelling out in the comment. If the save succeeds, get_all probably reloads the fields, and they are already day-month-year. The back-conversion then runs on a value that is already in that form, and it needs to leave it unchanged. I should check that YMDtoDMY really does leave such input alone, and that it copes with empty text. A test should save with valid dates and check all three fields show day-month-year. It should do the same for a failing save, and for a blank first-period end date.